The client card (frmjklienti) has no way to mark a person as a royalty recipient. It shows and saves only the columns the documents print, and a save keeps the stored Autor_atl_sanemejs flag as it was. Because the royalty payout lists offer only flagged persons, someone entered on the card never reaches those lists. Users need to set and clear this flag on the card.

Today frmjklienti shows name, numbers, address, bank, e-mail, the active flag (CheckBox1) and RaditPKrekinos (CheckBox2). On save it passes the old value of Autor_atl_sanemejs back through DatuIevade.AddPersonal, and passes 0 for a new client. A person created from the card therefore can never be a royalty recipient. The royalty payout lists draw their PersonalID dropdown only from recipients. The existing test sidesteps this by calling AddPersonal directly with the flag set. I'll add a third checkbox, loaded the same way as CheckBox2: checked only when a record exists and its flag is 1. Save then takes the flag from the checkbox instead of copying the old value. This matches the existing pattern and keeps the card the single place where users edit the person.

The royalty test should now create the author through the card. It sets ID_StarpFormu_Pārnese to -1, picks a type, fills surname, first name and personal code, ticks CheckBox3 and saves. It should then assert that the payout list's PersonalID dropdown contains the saved ID, so the whole path from card to list is pinned down. The class summary also needs to mention the new field.